When the runtime's max-collision-distance setting is off, ray picks against colored overlays never hit anything, because the starting distance is zero. Textured overlays already start from float.MaxValue and pick normally. Colored overlays should be pickable the same way, so that hit-testing is consistent across overlay kinds.

Right now, in the colored-overlay branch of the ray-intersection loop, tmpinfo is reset to default(IntersectInformation). Its Distance is only overwritten with MaxCollisionDistance when this._manager.Runtime.UseMaxCollisionDistance is true. Otherwise Distance stays at zero. That value is then passed by ref into overlay.Collision, which probably treats it as the current nearest distance and accepts only closer hits. A starting value of zero rules out essentially every hit. The existing comment even notes the mismatch with textured overlays, which start from float.MaxValue.

The fix is to add the missing else branch, setting Distance to float.MaxValue, and to rewrite the comment to match. I'm leaving the limited-distance path as it is. A test should cast a ray at a colored overlay with the limit flag off and expect a hit. It should also check that with the flag on, hits beyond MaxCollisionDistance are still rejected.